The projected class JumpListItemBackgroundConverter in Windows.UI.Xaml.Controls.Primitives does not build. Its members and constructor use a native object reference, a lazily created default interface and a table of lazily created interfaces, but none of these fields is declared. It also defines an == operator without a matching !=, and it uses a query-interface hook that is never defined. I want the class to compile again and to keep working as it does now. Identity should come from the native pointer, and Convert and ConvertBack should reach the native converter. Sibling projected classes have the same kind of gap.

The class reads `_inner` in `ThisPtr` and in the interface lambdas, and it assigns `_lazyInterfaces` in the constructor. The type comment also refers to a default-interface lazy, yet none of these fields exists. ThisPtr prefers `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. That fallback only makes sense if `_inner` starts out null and is set only by the chained objRef constructor, so I declare it with a null initializer. `_defaultLazy` and `_lazyInterfaces` can be readonly because they are assigned only during construction. `_lazyInterfaces` is a Dictionary keyed by Type holding Lazy instances stored as object, which is the shape AsInternal looks up by type key. `IsOverridableInterface` must exist for the custom query-interface path, and for this sealed class it just returns false. I declare it private, as the sibling classes that do not derive from DependencyObject do. MapStyleSheet, which also derives from DependencyObject, declares it as a protected override instead, so I still need to look at whether the base type here declares it.

The `operator ==` compares ThisPtr values, using IntPtr.Zero for null. C# refuses a lone `==`, so I add `!=` as its exact negation rather than a second pointer comparison. That way the two operators cannot drift apart.

The IValueConverter registration writes `System.Lazy` without the global qualifier. Inside a namespace under `Windows`, `System` probably resolves to `Windows.System` before the root namespace, so the Lazy type would not be found. I qualify it as `global::System.Lazy`, as every other System type reference in the file already is. The same missing state appears on the Maps event args, MapStyleSheet, TextBoxTextChangingEventArgs and others, so those classes get matching declarations.

A test should pin down a few things. The assembly should compile. Two wrappers over the same native object should compare equal under `==` and not unequal under `!=`, and null against null should be equal. Casting to IValueConverter should succeed both when `_inner` is set and when the code has to fall back to NativeObject.